On the department-list-in-period page, the loaded rows sit in a static field that every request and user shares. When one user reloads the page, another user's selection can resolve against a list they never saw and may come back empty. Each page instance should pick rows from the list that it itself displayed.

Today FDepListInPeriodLine is a private static list. Its comment says the selection handler looks up rows in whatever list was loaded last. When a grid row is selected, the handler calls FDepListInPeriodLine.Find on the selected data key to set CheckedDepListInPeriod, then does a Server.Transfer to ChangeDepListInPeriod.aspx. Because the field is static, a concurrent load by someone else replaces the list between my render and my postback. The Find can then return null, or a row from another user's data. The same pattern exists on the metric, region, department and user pages, so I am fixing them together in the same way.

I am turning the field into an instance property backed by ViewState. That way the list travels with the page that rendered it and survives the postback the selection causes. Dropping static alone would not be enough, because a plain instance field is empty again on postback. Session would bring back sharing across tabs. I am leaving the header-empty list static, since it is only a blank template. ViewState needs the line type to be serializable, which probably still needs a check. Until the first load assigns the property it is null, so its assignment point needs a look. A test should open two sessions with different data and confirm each selection resolves to its own row.